The TSBase sources, meaning the App, Data, Commands and Migration code, carry many using directives for namespaces they never reference. This clutters the files, hides the real dependencies and produces IDE/analyzer noise. Remove the unused imports so each file lists only what it actually needs, with no behavior change.

In the App file, the namespace block imports Melmedex.Core.DataModel.Archive, Melmedex.Core.Preference.AppPreferences, Melmedex.UI.Standard and Melmedex.UI.Standard.Idle. Nothing in the file appears to use them. The same pattern shows up across the TSBase Data, Commands and Migration files, for example Core.Licensing, Core.Plugins, Core.DataModel.Scenes and VistaTF DataExchange. These look like leftovers from copy-pasted headers. The right fix is to delete the dead directives rather than suppress the analyzer warning or reorganize the imports. Each deletion will be compile-checked and has no runtime effect.

The risk is extension methods or attribute types that an import brings in without the namespace being named anywhere in the file. So I rely on the compiler's unused-import diagnostic, not on reading the file, and rebuild the whole project afterwards. Parent namespaces such as Melmedex.Core.Preference and Melmedex.UI stay, because the code probably still uses them. No new test is needed. A clean build plus the existing test suite should confirm nothing changed.